The tutorial playthrough test has two pieces of play logic inside it. One walks chunk by chunk toward a given tutorial node. The other goes through a door or passage. The new ability-bar tests need both, for example to reach GroundLevelTutorial3. Both should become shared driver steps that any test class can call. The walking step must not loop forever when a node is never reached.

Today TutorialTests keeps both pieces itself. Its GoThrough finds a passage of a given GameEntityType, walks until it is within 20 units of it, interacts, and waits until the character is in a different chunk. Its inward walk is an open while loop. The loop picks RightArrow or LeftArrow from IsWorldMapOnLeft and steps one chunk at a time until the DungeonNode type matches. Nothing ends that loop if the node never comes, apart from the walk's own 3000-frame assert. I am moving both into PlayDriver, next to WalkUntil, Interact and CloseHint, so that ItemAbilityTests can call them without copying the code.

The shared passage step takes the GameEntity itself, not its type. Callers then decide how to find the door, and TutorialTests keeps its find-and-assert wrapper with the clearer "no X in Y" message. The walk gets a bound of 10 chunks and a final Assert.Equal on the node type, so a wrong target fails with a message instead of hanging the game. This is probably enough for the tutorial levels, but I should confirm that GroundLevelTutorial6 lies within 10 chunks of the spawn. Timeouts, the 30 settle frames and the closing of hints stay as they were. The existing tutorial test should still pass unchanged, and the new rows test exercises the walk toward GroundLevelTutorial3.